The PDF attachment editors (add, get info, extract, delete) still carry event-handler names left over from the generic "Get Info" editor, so every one of them wires up methods called GetInfoEditor_*. That makes the code confusing to read, search and debug, since a stack trace or search for GetInfoEditor points at the wrong editor. Each editor's handlers should be named after the editor they belong to. Behaviour must not change.

In the add-attachments editor, the constructor subscribes ActivityChanged, ActivityChanging and ActivityValidating to GetInfoEditor_ActivityChanged, GetInfoEditor_ActivityChanging and GetInfoEditor_ActivityValidating. The bodies are specific to this editor: they validate through sessionCtrl, save via Binder.Save, and cast args.Binder to AddAttachmentBinder. The names look copied from a "get info" editor, and the same copy shows up in the sibling attachment editors. I'm renaming them to AddAttachmentsEditor_* so the name matches the class's purpose. I'm not adding a shared base class, even though the handlers look alike across editors, because each one casts to a different binder type and some do extra work such as expanding expGeneral. A plain rename stays low-risk.

The handlers are private and subscribed in code, so the constructor subscriptions must be renamed in the same step. Anything that refers to these names in XAML or elsewhere still needs a check, but I expect none. In the extract and delete editors I'm also renaming btnLoad_Click to txtFileName_FileBrowserButtonClicked. That name is probably referenced from XAML, so the markup there must change with it or the build breaks. Testing only has to confirm that the project compiles and that loading, validating and saving an Add Attachments activity work as before.